The Unity bridge that wraps the Android ad and pay classes is hard to read. The field naming the ad Java class is misspelled and is called a package name when it holds a class name. The two callback GameObjects created at startup have generic names like gameObj and gameObj1. A coroutine in the video-ad callback is misspelled. Clean up these names without changing behaviour.

Right now the ad bridge class is loaded from AdndroidAdPackageName. The field is misspelled, and its value "doct.aunt.FruLab" is passed to new AndroidJavaClass, so it is a fully qualified class name, not a package. Its sibling fields are UnityPlayerName and AndroidPayClassName. So I'll call it AndroidAdClassName, which matches the pay field, and update the one place where mAndroidAdClass is built. The string value stays as it is, because the Java side resolves that name. In the init method, gameObj and gameObj1 don't say which object gets AdVedioCallBack and which gets AdPayCallback. I'll rename them adCallbackObj and payCallbackObj. The GameObject names "AdVedioCallBack" and "PayCallback" stay exactly as they are, since they go to SetHandleName and to the pay class's setHandleName, and the Java code probably sends UnitySendMessage to those names. Fixing the "Vedio" spelling there or in the component type would break that link, so I leave it alone.

In AdVedioCallBack, the coroutine IDealy becomes IDelay. It is passed to StartCoroutine as a direct method call, not as a string, so the compiler catches every use. The renamed fields are private or local too. A normal build is enough to check this. Beyond that, I should confirm on a device that the ad and pay callbacks still arrive after init.